The message severity used by the IFC import code is spelled `Messages.Type.ERROR`, in all capitals, which does not match the PascalCase style used elsewhere in our C# API. It stands out in every entity parser and in any caller that filters or handles import messages. The wanted outcome is for the error severity to be spelled `Messages.Type.Error` throughout, including the parsing code for profile definitions like IfcRoundedRectangleProfileDef. Import behaviour, message text and how parse failures are reported must stay exactly as they are.

Here is what the parser in this file does today. It reads six attributes for IfcRoundedRectangleProfileDef: ProfileType, ProfileName, Position, XDim, YDim and RoundingRadius. Each one goes through `ImportIO.TryFromIfcString`. When a value fails to parse, the code sets `ok` to false, reports the failure through `Messages.Handle(Messages.Type.ERROR, ...)` with a message naming the entity, its id and the raw string, and stores a null `Entry` with a default value. It then moves on to the next attribute. At the end it returns `ok` together with a newly built entity. The only thing I want to change here is how the severity is spelled.

The reason for the change is naming convention. `ERROR` is shouty-case, while the rest of the API, and .NET enum conventions generally, use PascalCase. The severity enum is being moved to `Error`, so every call site has to follow, or the build breaks. The other profile-definition parsers use the same pattern: IfcArbitraryClosedProfileDef, IfcCenterLineProfileDef, IfcCircleProfileDef and IfcEllipseProfileDef all call `Messages.Handle` with the error severity when a parse fails. So this file is one of many that get the same one-token edit.

There is an alternative: keep `ERROR` as an obsolete alias with the same underlying value, so older call sites still compile. I prefer a clean rename, with every internal call site updated together. An alias would leave two spellings in the codebase, and the inconsistency would live on in every file that nobody touches. Whether outside code relies on `ERROR` still needs a look. If it does, a temporary obsolete member could be added to the enum itself without changing what I do here. I also need to check whether the other members of `Messages.Type` are being renamed in the same pass, so the enum doesn't end up with mixed casing.

Some edge cases to think about. Renaming a member probably leaves its numeric value alone, as long as the declaration order and any explicit values stay the same. That means anything that stores or compares the integer should be unaffected. The catch is the member's string form: `ToString()` will now give "Error" instead of "ERROR". If a message handler writes the severity name into a log, or a filter matches on that text, its output changes. I still need to look at the handler implementations before calling this purely cosmetic. The message strings themselves stay as they are, including the odd "Entry<Ifc2x3.IfcProfileTypeEnum>" wording and the "IfcRoundedRectangleProfileDef " prefix.

In this file the change is just the six calls, and the fallback entries, the `ok` bookkeeping and the return value stay the same. Outside it, the enum declaration needs updating, every other entity parser needs the same edit, and anything that switches on or compares against the error severity, such as handlers, counters or tests, has to follow. A project-wide search for `Type.ERROR` should find them all, and the compiler will catch anything the search misses.

For tests, the first check is simply that the solution builds. Beyond that, a test should feed IfcRoundedRectangleProfileDef a record with a bad value, say a non-numeric XDim. It should confirm that the handler receives the `Error` severity with the unchanged message text, that the returned flag is false, and that an entity still comes back with a null XDim entry while the other attributes parse normally. If any handler prints severity names, a test should also pin down that output so the change in spelling is deliberate.